The NAV panel's "Adószám csere" (change VAT number) button does nothing. When an invoice is refused because the partner's tax number is malformed, the operator cannot correct it on the invoice and resend it. Pressing the button should prompt for a new tax number, store it on that invoice and refresh the list, so the invoice can then be submitted to NAV successfully. The "show all" toggle is also inert and should switch whether accepted items are shown.

Today ChangeVatNumberExecute and ShowAllExecute in the viewmodel have empty bodies. INavDataprovider can read an invoice header and set its status or transaction id, but it cannot change the header's adoszam. The only way to fix a bad tax number is to edit the database by hand. I plan to add SetAdoszam(bizfejid, adoszam) to the interface and to NavDataprovider. It looks up the t_bizfej row, does nothing if the row is missing, and saves the new value. Because the invoice keeps its own copy of the tax number, correcting it there is enough for the resend. I don't need to touch the partner master data or reissue the invoice. In the viewmodel I return early when nothing is selected and prompt through UIHelper.GetVatNumber with the current value. I treat "*" as cancel and reload after saving. ShowAllExecute just flips ShowOkItems and raises the property change.

The test should pin down the whole flow. A partner with the short number "1234567" makes the business save throw ApplicationException, but the header row still exists. Setting "12312312-2-42" must round-trip through GetBizfej, SendInvoice must return no error, and the fake NAV must record the operation as CREATE. The test file no longer needs Zenrira.Bll.Managers but does need Zenrira.Nav.Syrorel.